When a Facebook Graph request for the player's own score or for friends' scores fails, the score callbacks still try to read "data" from the result and can throw. A failed request should leave the score display quietly empty instead of crashing the menu.

Right now CurrentScoreUserCallback and FriendsScoreCallback both index straight into result.ResultDictionary["data"]. The only guard is a null or empty check on the cast list, and it comes after that lookup. If the Graph call fails because of network loss, an expired token or a permissions error, result.Error is set and ResultDictionary may be null or lack the "data" key. Then the indexer throws before the existing guard is reached. In the current-user path there is a worse case: an error could look like "no score record yet". That would post a zero score and re-query through CreateScoreCallback when nothing should be written.

I'll return early from both callbacks when result.Error is non-empty or ResultDictionary is null. That matches the task's aim that a failed request shows nothing. I'm checking before the lookup rather than wrapping it in try/catch, because the SDK already reports failure through Error. A dictionary that is present but lacks "data" would still throw, so that probably needs a look. CreateScoreCallback and the other Graph callbacks in this class likely need the same guard. Tests should feed an errored result and a null dictionary to each callback and assert that no exception is thrown, no score is posted and the UI is untouched.